The file browser's current location is tracked as a plain file-system path. That breaks for locations that are not ordinary folders. Picking the top entry of the folder drop-down should go to the root ("/"), list its folders such as tmp, and show free space in KB in the status bar. The saved last location should survive a restart.

Today the browser exposes a single `Path` string. The profile tests read it to check where loading a profile from the menu or the profile manager left the browser, and `GuiSettings.Default.Path` stores that same raw local path. Choosing the first item of the `ShellComboBox` probably gives a location that has no usable local path, so the browser cannot represent it or navigate to it. I plan to track the location as a URI internally and persist it that way. I'll expose the local form through a property named `AbsolutePath` so it can't be confused with the stored value.

Because the property is renamed, every caller has to move to `AbsolutePath`. That includes the profile tests here (the `first` profile check and the profile manager Load check) and the browser tests. The settings test should now compare `new Uri(GuiSettings.Default.Path).LocalPath`, not the raw string. An empty saved path must still fall back to the Personal folder. Tests should pin down three things at the root: that `AbsolutePath` is "/", that "tmp" appears among the items, and that the status strip's fourth item ends in " KB".